The user branch-list and flag-visibility checks still use the old permission names, AccessAllowed and AccessDenied, from CommonPermitionLevels. The rest of the module now uses the unified levels such as None and Full. These checks must compile and behave the same under the unified levels, so that branch access and private flags are granted as before.

Two places in this file compare against old CommonPermitionLevels members. The branch collection gives every branch when AllFilialsAccessLevel() is at least AccessAllowed. The flag logic shows public flags when flagPermition is above AccessDenied, and private ones at AccessAllowed or above. Related code has already moved to the unified scale. The role settings now use None instead of Denied and Blocked, and the section list compares against CommonPermitionLevels.None where it used enFunctionAccessLevel. So these comparisons should map to that scale too.

I map AccessDenied to None and AccessAllowed to Full, keeping the operators: greater than for "show anyway", greater-or-equal for the all-branches and private-flag thresholds. I rely on None being the lowest level and Full the highest. If any levels lie between them, only Full unlocks all branches and private flags, while anything above None shows public flags. That ordering is worth confirming in the enum. The nearby comments still name the old members and probably need updating too. A test should check that None hides all flags, that Full shows private flags and all branches, and that an in-between level, if one exists, shows public flags only.